Tests in the WMS server test class leak state into each other. Teardown already resets the signed-in user, but functions and places cached by the stores carry over into the next test, so results depend on test order. Each test should start with empty store caches.

Right now Dispose only sets gCache.UserNumber back to 0. Tests register WMS functions against their base functions through the Funkce helper, and the WmsFunkce store reads them. Places are probably cached the same way. Whatever a store has loaded stays in memory after the test ends. A later test that registers different parameters for the same function number, or expects a place to be missing, can then get the stale cached entry instead of what it set up. Such failures come and go with execution order.

The simplest fix that matches the existing teardown is to also call Noris.Stores.Manager.Clear() in Dispose, right after the user reset. Evicting entries one by one from each store would need to know every store a test touched. I still need to check that Clear reaches the WmsFunkce store and the place store, and that it has no side effects beyond dropping cached data. A useful test runs two tests that register the same function number with different parameters and checks that each sees its own value, in either order.